Looking up an "otras gestiones" document by its code, and filling the reduced code/description list, both fail or return nothing. The data access still filters and projects on a column called "Codigo", while the column holding this code is "RecogidaCodigo". Both operations should work against the real column.

In this DAL class for OtrasGestionDocumentoVO, BuscarPorCodigo passes "Codigo" to BuscarPor1Campo. ListadoReducidoPorActivo passes "Codigo" twice to ListadoReducidoPor2CamposActivo, once as the code and once as the description. The column that carries this document's code is "RecogidaCodigo", so the name these helpers receive does not match the real field. That probably shows up as a query error or an empty result. I keep the method signatures and the base helpers as they are and only change the name string in both places. The reduced list keeps using the same column for code and description, and I update its comment to say so.

I still need to check the rest of the class and any other caller that passes "Codigo" for this entity. A test should show that BuscarPorCodigo finds a record by its RecogidaCodigo value. It should also show that the reduced list, with and without _Activo, returns items whose code and description both equal RecogidaCodigo.